When the wall layer form highlights the inner or outer face axis, the marker is registered under generic box types shared with unrelated features (the same running-line type is used for edge selection, point picks and horizontal 2D lines). The view can therefore treat the wall marker like one of those features. The wall form's boxes should carry their own specific types so the axis marker is shown and handled correctly.

Right now the form tags boxCollection[0] as box_and_arrow and, both when it first computes mAxisInn from mAxisOut and the thickness and again in the checkbox handler, calls view.SetBoxElement with box_running_line, passing the chosen axis scaled by .01 and mBoxedIDs[0]. The trouble is that box_running_line is a catch-all. Elsewhere the same name stands for the red edge lines in the edit command, its point-pick step and the view's Line2D handling, which SetBoxElement enters when it checks the type. These uses mean different things, and the view branches on the type value, so the wall marker probably ends up on the wrong path. Giving the wall marker the dedicated Straight type, and the first collection box Special3, separates it from those features. I don't want to add a wall-specific check inside SetBoxElement. The type is what the view already switches on, so the type should carry the meaning.

The other callers need the same care at the same time: the edit command's edges, point picks and pick types, the unpick filter lists and the view's own branches all move off the shared names to their own members. Inside this form, all three SetBoxElement calls have to agree, the initial one and the inner and outer branches of the toggle. Otherwise switching faces would flip the marker's type. The .01 scale stays unchanged, because cb_CheckedChanged depends on it when it moves the marker. A test should load the form, check that the box for mBoxedIDs[0] has type Straight at mAxisInn * .01, then toggle to the outer face and check that it is still Straight, now at mAxisOut * .01, and that boxCollection[0] is Special3.